Several order-app behaviours work when data is set directly but not when a person uses the grids. A line clicked in a form's grid should be the one the main window's "删除行" removes, even after a click in another table in between. When a form shows a table, the main window should still be able to show that same table, and a ribbon tab switch should put that table's grid into the window. A null "合作中" check box clicked once should mark the customer as partner. These tests should drive the grids with real clicks.

The partner-customers test sets "合作中" to True directly when it adds rows, so it never checks what a person sees. I want the customer rows added without that column. Then I click the 合作中 cell of row 0 in the shown 客户管理 grid while it is still null, and save. The rest of the test stays as it is, with 甲's orders and partner listing. So a single click on a null check box cell has to tick it and reach the table. Anything weaker, such as a click that only enters edit mode or leaves a DBNull, would break the rest of the test. That is the point of this test.

The new test is about "current row" and grid ownership. Order A1 gets two lines. A 出入库 row is saved from the ribbon so the main window shows 出入库, and the 订单明细 form is opened. Then I click line 0 in the form, the 出入库 grid, and line 1 in the form. "删除行" on the window's first ToolStrip must then leave 出入库 at one row and 订单明细 at one row. So the delete acts on the table last clicked, and on the row clicked there, not on the window's table or an earlier row. Choosing 订单明细 in the bar's combo box must then show it in the window while the form still shows it. Probably today one grid per table gets moved between parents, so one side loses it. That is why the shared ShowsTable helper accepts any DataGridView bound to the table's View, not only Tables(...).Grid. A plain grid over the same rows counts. The form-side test elsewhere checks that Tables("订单表").Grid.FindForm() is still the form's BaseForm after a dialog closes. So the form keeps the real grid, and the window can show a second grid over the same View.

The ribbon test already checks that MainTable is 客户管理 after a tab switch. I also want it to call Idle() and then check that Window contains Tables("客户管理").Grid. The swap probably happens on idle, and the test should show the grid actually lands in the window, not only that the name changed.

Edge cases to pin down are a null check box, a click in another table in between, and a form and the window showing one table at once. The app code must still be checked to see where the current table and row are tracked. It may need changing so delete follows the last-clicked grid. The window also has to build a second view grid when a form owns the real one.